The bordered host panel's non-client handling is hard to read and maintain. It calls native window functions and reads struct fields through short, meaningless names such as `qh`, `qi`, `qq` and `qr`, so nobody can tell at a glance which Win32 call or which rectangle is involved. The code should say what it does in plain names, and the border drawing and client-area shrinking must behave exactly as before.

Today `BorderedHostPanel` does two native things. When it handles the non-client size calculation and `GetDrawBorder()` is true, it moves the client rectangle in `NcCalcSizeParams` by one pixel in X and Y and shrinks its width and height by one. It then marshals the struct back and sets a zero result. `DrawBorder` gets a window DC, makes a `Graphics` from it, reads the window rectangle, draws a solid rectangle in `GetBorderColor()` at width−1 and height−1, and releases the DC in a `finally`. The logic is fine. The problem is that every native call is the overloaded `NativeMethods.qh`, the struct field is `qi`, and the rect accessors are `qq()` and `qr()`. A reader has to work out which overload is `GetWindowDC`, `GetWindowRect` or `ReleaseDC`.

I want to rename these to their real meanings: `GetWindowDC`, `GetWindowRect`, `ReleaseDC`, the `client` field, and `GetWidth()`/`GetHeight()`. I also want to let `var` infer the rect type instead of naming the unclear `p.q`. Other files in this effort get the same treatment, for example `SetWindowPos` and `ResolveHandler`. That means the `NativeMethods` declarations, the struct field and the rect type all need the new names wherever they are declared, and other callers of `qh` need checking. The values stay the same, so tests should confirm that the client area still insets by one pixel on each of X, Y, width and height only when a border is drawn. They should also confirm the border rectangle still spans the window minus one pixel and the DC is always released.